Tidy up the small helpers in the auto-updater service that create the BillSync desktop shortcut and work out the assembly's file path and directory. They carry a redundant cast and throwaway locals that add noise. Behaviour must stay exactly the same.

Right now CreateShortcut assigns "Desktop" to an object variable through an explicit (object) cast. That cast is redundant, because a string converts to object implicitly. The directory property stores AssemblyFilePath() in a local named codeBase before passing it to Path.GetDirectoryName. AssemblyFilePath itself builds a UriBuilder in a variable called codeBasePath, even though it holds a URI builder and not a path. It then keeps the unescaped result in another local just to return it. None of this is wrong, but the names mislead and the extra steps hide how simple these methods are.

I plan to drop the cast, inline the directory call, rename the builder to codeBaseUri, and return Uri.UnescapeDataString directly. I am keeping the CodeBase/UriBuilder approach and not switching to Assembly.Location. That switch could change the result when the assembly is shadow-copied, and this should be a pure cleanup. The ref argument to SpecialFolders.Item still needs an object variable, so shDesktop has to stay. Nothing outside this file should need to change. A test could check that the directory is still the unescaped, decoded folder of the executing assembly, including paths that contain spaces.